This is a tidy-up with no change in behaviour. In the POST helper, the local HttpWebRequest is named `Api`. That name reads like a type or a service object rather than a single request. It makes the code harder to follow next to the other locals. In `GetDefaultLanguage`, `result` is set to "en-us" and then straight away overwritten with "zh-hk", which leaves a dead store that misleads readers about the real fallback. The request variable should have a clear name, and the default should be stated once. The language chosen must stay exactly the same.

The POST method builds an HttpWebRequest from `App.GetApiUrl(uri)` and holds it in a local called `Api`. It then sets decompression, both timeouts to `HttpWebRequestTimeout`, the method, the content length and type, and the Accept-Encoding header. It writes the UTF-8 bytes and reads the response. The capitalised name `Api` looks like a class or a property, and it hides that this is one request object for one call. I am renaming it to `request`. It is a local, so only its uses inside this try block change: the property setters, the `Headers.Add` call, `GetRequestStream` and `GetResponse`. No other code can refer to it. The other locals, `reqStream`, `resp` and `respStream`, already follow the lower-case style, so I leave them as they are.

In `GetDefaultLanguage`, `result` starts as "en-us" and the next statement after reading `Locale.Default` sets it to "zh-hk". So "zh-hk" is the real fallback when no branch matches, and an English locale sets "en-us" on its own. I am folding the two assignments into a single initialiser of "zh-hk". The order of the steps does not matter, because reading `Java.Util.Locale.Default` has no effect on `result`. Putting back "en-us" as the fallback would change which language users get, and that is outside this tidy-up. The `defLang` parameter stays unused, as it was before.

Neither edit should change observable behaviour. A quick test of `GetDefaultLanguage` would be useful. It should confirm that an English locale gives "en-us", a locale that matches no branch gives "zh-hk", and the simplified-Chinese CN branch still gives whatever it gave before. The request path needs only a smoke check that a POST still succeeds.